The first turn of the mouse wheel over the value control sometimes moves the value by two steps instead of one. This happens when mouse-wheel-without-focus is turned on, or when the control itself already has focus but its slider does not. After that first turn, each notch moves one step as expected. Separately, when a text box converter is set, loading a starting value can change how many decimals the control thinks user data needs, because that count is taken from the converted display text. Each notch should move exactly one step, and a converter should not affect the decimal count.

Two handlers see the same wheel event. The control subscribes ValueSlider_MouseWheel to its own PreviewMouseWheel. That handler steps the value while the control or its slider has focus, or always when AllowMouseWheelWithoutFocus is set, and leaves the event unhandled. Because preview events tunnel, the event then reaches StackPanel_PreviewMouseWheel on the inner panel. If the slider is not yet focused, that handler focuses the slider, raises the same event on it with slider1.RaiseEvent(e), and marks it handled. The re-raise is meant to make the first turn do something when nothing had focus. But if the control-level handler has already stepped, the re-raise steps the value a second time.

I don't want to drop the re-raise. When the flag is off and nothing is focused, it is the only thing that makes the first turn move the value. Moving the stepping out of the control-level handler would change the focus rules that the flag relies on. So in the panel handler I check, before calling slider1.Focus(), whether the control-level handler already stepped: either AllowMouseWheelWithoutFocus is set or the control's own IsFocused is true. The slider being focused can't be the reason here, because this branch only runs when it isn't. The check has to come before Focus() so that moving focus cannot affect the result. If the handler already stepped, I skip the re-raise. The event is still marked handled and the slider still gets focus. When the slider is already focused, the branch is skipped as before. Exceptions are still swallowed.

The second issue is in the value setup. There, UpdateDecimalsRequiredToRepresentUserInputData is given ConvertValueToTextBox(currentValueLimited, Decimals + DecimalsAllowedIncreaseFromUserData). When ValueConverterForTextBox is set, that text is probably the converter's display form, not the raw value, so its decimal count says little about the value's precision. I'll record the precision only when no converter is set. The slider value, currentValue and IsEmptyTextbox are still assigned either way. The comments on the constructor subscription and on ValueSlider_MouseWheel need to state the flag case too.

Tests should check three wheel cases. With the flag on and nothing focused, one notch changes the value by one step. With the control focused and the slider not, one notch also changes it by one step. With the flag off and nothing focused, the first notch still steps once through the re-raise. For the setup, a value loaded with a converter should leave the decimals-required state unchanged. Without a converter, it should still keep at most one extra decimal with the defaults.